The version-update code has misspelled public method names. The parser method is called `ParserVerData`, and the UI callback is called `OnVersionUdate`. These names are confusing to read and hard to search for. They should be spelled correctly everywhere they are declared and called, and behaviour should stay exactly the same.

`VersionUpdate` downloads the version JSON and passes its text to `VerDataParser.ParserVerData`. If the result is non-null it calls `CheckVersion`. In two branches of the version check, when `forceUpdate` is 0, it calls `ui.OnVersionUdate`, and when it is 1, it calls `OnVersionForceUpdate`. The only problem is spelling. "Parser" is being used as a verb, and "Udate" is missing a "p". Nothing about the logic is wrong, so I will rename the methods and leave their bodies and signatures untouched.

I could add correctly spelled wrappers and keep the old names. But these are plain C# methods used inside the project, so a straight rename is cleaner and leaves no dead aliases behind. The declarations in `VerDataParser` and `VersionUpdateUI` change along with all three call sites here. Callers in other files, such as other scenes or scripts that invoke these methods, still need to be checked. I should also check for anything that refers to `OnVersionUdate` by string, like a Unity button event or a SendMessage call, because those would break silently rather than at compile time. A compile check is the main test. After that, a quick run should confirm that the optional and forced update dialogs still appear for `forceUpdate` 0 and 1.